The trace-stream reading code no longer builds against the rest of the library. The instrument models are now called Vesuvius and Krakatoa, not VMC204 and VMC206. The DSP parameter indices (trace start, trace stop and power-sweep frequency index) are no longer signed. A bare `Trace` now clashes with the library's own trace types. I want this file to compile again and keep behaving exactly as before. Per-point trace data should still be built only for the two supported models. Header indices should still reach the DSP parameters, and read errors should still go to the diagnostic log.

Today the header-parsing path copies `TraceStartIndex`, `TraceStopIndex` and `PwrSwp_FreqIdx` from the trace header into `wChan.DspParams[refportNumber]` with `(int)` casts. `GetTracePoints` builds a `TracePoint` only when `SysCtrl.NIVNAModel` is `VMC204` or `VMC206`, and returns null for any other model; that null still goes into the list. Several catch blocks log the exception message through a bare `Trace.WriteLine`. All three spots break once the surrounding types move. The DSP parameter index properties now probably take `uint`, and the model enum members now carry the Vesuvius and Krakatoa names. The configuration code already switches on `NIVNAModel.Krakatoa` and uses Vesuvius constants for the rest. An unqualified `Trace` probably now resolves to the library's own trace type in the `VallaLio` namespaces rather than `System.Diagnostics.Trace`.

For the indices, I change the casts to `(uint)` so they match the target properties. I don't push the change into the header struct, because the header layout mirrors what the DSP sends and should not move. `PointCount` keeps its `(int)` cast from `spare1`, since that property is not part of this type change. I should still check whether the header fields can ever hold a negative value. In an unchecked context a `(uint)` cast wraps silently rather than failing, so a stray negative would now turn into a huge index downstream instead of a negative one.

For the model check, I only swap the enum members. The condition keeps the same shape: Vesuvius or Krakatoa gets a `TracePoint`, and anything else still gets null. The doc comment says the same and has to follow the rename, otherwise it names models that no longer exist. I am not changing the null-for-other-models behaviour here; that is outside the scope of a rename.

For logging, I fully qualify the calls as `System.Diagnostics.Trace.WriteLine`. I do that rather than add a `using` alias, because an alias would quietly change the meaning of `Trace` for any code in the file that really means the library's own type. The same qualification is needed in other files with the same catch-and-log pattern, and any remaining bare `Trace.WriteLine` elsewhere should be hunted down. Any other code still naming `VMC204`/`VMC206` or passing `int` into these index properties needs a look too.

A test should read a synthetic trace header and assert the three indices land unchanged in `DspParams`, with `PointCount` still taken from `spare1`. A second test should check that `GetTracePoints` returns a populated `TracePoint` with the right `measurementDirection` for both Vesuvius and Krakatoa, and null for another model. A third should feed a failing stream and confirm the message still reaches the diagnostics listener without the exception escaping.